Callers across the card games keep spelling out the same arguments: the full shuffle type, the widow-player flag set to true for Michigan stop-card checks, and the trailing true, false, false flags when starting a deal. This repetition is noisy and easy to get wrong. Callers should be able to drop the common values while behavior stays exactly the same.

In the Michigan game the stop-card check is called in two places, when deciding AI handling and when picking the next player, and both pass true for checkWidowPlayer. The deal call also ends with true, false, false after the delay constants. Rage, Kleurenwiezen and Manillen repeat the same pattern with ShuffleType.FULL and with the card count passed to GetPlayerTime. Rather than add overloads, I am giving the parameters defaults that match what callers pass today: checkWidowPlayer defaults to true, ShuffleType defaults to FULL, and numCardsAtStart defaults to 8. Then the call sites can leave those values out.

One case needs care. Rage currently passes numOfTricks to GetPlayerTime. Dropping it makes that call use the default of 8, so its behavior changes unless numOfTricks is always 8 there, and I still need to check that. The deal method's trailing flags also need to have defaults of true, false, false in that method's signature; I still have to confirm this, since that file is not open here. A test should assert that Michigan's stop-card result and next-player choice are the same as before, with the widow region still counted.